The shared enum library we build against has been updated, and this dialog's view model no longer compiles. ConetEnums and SolveRex's MessageDialog are now static classes rather than namespaces, and many enum members were renamed: baud rates, data bits, parity, stop bits, protocol, transfer and connection types. The dialog needs to build against the new library and keep working exactly as before. That covers the per-unit baud rate lists, the HLG2 parity and stop-bit coupling, the forced data bits for Modbus ASCII and RTU, and USB versus RS485 classification for COM0. No user-visible behaviour should change.

This dialog view model lets the user pick a target unit (HGT or HLG2), a protocol, a transfer type and serial settings, then probes addresses on a COM port. Almost everything it does goes through enums from Solriro.Types.ConetEnums. Those include SerialProtocolTypes, SerialTransferTypes, ProtocolTypes, ConnectionTypes, Baudrates, ParityBits, DataBits and StopBits. The updated library has turned ConetEnums into a static class and renamed most of the members the dialog uses. The same goes for SolveRex.MessageDialog. A plain `using` directive can no longer import either one, so the file fails to compile. The fix is mechanical but has to be exact.

For the imports, I switch both directives to `using static`. That keeps the bare SerialUnitTypes, ProtocolTypes and MessageDialog members resolving without qualifying every use. The sibling model and driver files are being moved the same way, so the dialog stays consistent with them. Fully qualifying each reference would also work, but it is noisier, and the sibling files mostly import rather than qualify.

Then I map each member onto its new name:
- Baud rates go from the Bps form to the Br...bps form, for example Br38400bps. Each unit's list keeps its existing entries and order, including 300 appearing after 2400 for HGT.
- DataBits Eight and Seven become Bit8 and Bit7. Unused becomes Unuspported in ParityBits, DataBits and StopBits; that spelling is unusual, but it is what the library defines.
- SerialProtocolTypes.Modbus becomes MODBUS, and SerialTransferTypes.Binary becomes RTU.
- DirectModbusRtu and DirectModbusAscii become ModbusRTU and ModbusASCII, and Mew becomes MewtocolCOM.
- ConnectionTypes.SerialPort becomes Rs485, and USB becomes Usb.

One mapping deserves care: ParityBits.None has no direct successor, and Invalid appears to take its role. The HLG2 rule depends on it. Choosing two stop bits forces "no parity", and leaving two stop bits while parity is "none" picks Odd. In the updated code both checks compare against ParityBits.Invalid. I still need to confirm in the library that Invalid really means no parity on the wire. If it means something else, the coupling would silently change meaning even though it compiles. The same goes for the parity list: it removes only Unuspported, so Invalid stays selectable, which matches how None was offered before.

Connection classification also has to stay the same. A port named "COM0" is tagged as USB, and every other name, null included, is tagged as the RS485 type. The other model files now switch on Rs485 and Usb. Using those exact members here is what lets a device created by this dialog reach the right comm branch there. The Modbus ASCII and RTU branches still force seven and eight data bits respectively, and set stop bits from the parity after MakeScHg1485Device has received op. I leave that ordering alone, because this work is a rename only.

For tests, the first check is that the project builds. Beyond that I want to pin down behaviour:
- HGT offers eight baud rates and HLG2 offers five, in their current order.
- Parity, data-bit and stop-bit choices exclude Unuspported, and stop bits also exclude Default.
- On HLG2, selecting two stop bits sets parity to Invalid, and selecting another stop bit from that state restores Odd.
- HGT's address range boundary is 100 under MODBUS and 65 otherwise.
- Modbus ASCII ends with Bit7 and RTU with Bit8.
- A COM0 port yields ConnectionTypes.Usb, and any other port yields Rs485.